The getter for the clause `Status` property in the input-method composition code keeps its result in a local named `st`. The name is terse and makes the getter harder to read, since the same variable is assigned in two long switch statements and returned from three places. I'd like the local to have a clear, descriptive name so the mapping from clause attributes to `ClauseStatus` values reads naturally. Behaviour must not change. The default of `ClauseStatus.Input`, the attribute mappings for both execution behaviours, and the ignored setter should all work exactly as they do now.

The getter starts a local `st` at `ClauseStatus.Input` and calls `composition.LoadCompositionData()`. It then branches on `composition.inputMethod.behavior`. For `ExecutionBehavior.RegularProgrammatic` it switches on `clause.attr` using the literal values 1 through 7, mapping them to Input, TargetConverted, Converted, TargetNotConverted, InputError, FixedConverted and Other. For `ExecutionBehavior.DirectDrive` it switches on the `ImeSharedInterface.InterfaceService.ISI_ATTR_*` constants and maps them to the same set. Any unmatched attribute, or any other behaviour, leaves the Input default in place, as the existing comment says. The setter accepts assignments and ignores them.

The only need here is readability. `st` is opaque, and it appears in eighteen places across its declaration, both switches and the three return statements. Renaming it to `status` matches the property it backs and the enum it holds. I am keeping this a plain rename in the getter and nothing more. The two switches look like candidates to collapse into a shared mapping, and the literal 1–7 cases could become named constants, but either would change structure rather than naming and needs its own review. The comment above the declaration still describes the default correctly, so it stays.

Because the variable is local to the getter, nothing outside this property can refer to it. The rename needs no changes elsewhere in the project. I need to make sure every occurrence is replaced, including the trailing `return` after both branches. A missed one would fail to compile rather than quietly change behaviour. The file mixes tabs and spaces, and I will keep each line's existing indentation so the history stays easy to read.

Tests should pin down that the mapping is unchanged. Each attribute value 1–7 under RegularProgrammatic, and each ISI_ATTR constant under DirectDrive, should yield the same `ClauseStatus` as before. An unrecognised attribute value should still produce `ClauseStatus.Input`. A behaviour that is neither of the two should also fall through to Input. Setting the property and reading it back should show the assignment has no effect.